The paged list view misbehaves in a few ways. Under Mono, one click on "next" can jump two pages, because changing the border style rebuilds the control. In server-paged mode, the caller sets the total page count, but assigning a page of rows replaces it with a count worked out from that single page. The page picker also stays empty. Finally, ControlValue always embeds the XML schema and ignores SchemaRequired. I want one page per click, the caller's total and picker entries kept, and a schema only when SchemaRequired asks for it.

Right now the wrapper wires its handlers in OnCreateControl. That covers the list's DoubleClick and KeyDown, the previous and next Click handlers, and the picker's SelectedIndexChanged. On Mono, OnCreateControl runs again whenever the border style re-creates the handle, so each handler ends up attached twice and one click moves two pages. I'm moving the wiring into the setup code that already sets _previousButtonPos, which runs once. The other option is a guard flag, or unsubscribing before subscribing, inside OnCreateControl. Both leave handler wiring tied to handle creation, which is the source of the problem, so I'd rather wire once at setup. OnCreateControl keeps adding the child controls and calling setPagingCntrlLocations.

For server paging, the DataSource setter divides Rows.Count by _rowCount for any table with rows, whatever the mode, rounds up, and writes the result to _totalPages. In DataSource mode the table holds a single page. That means the caller's total gets replaced by something like 1, and "next" stops working. I'll limit that recomputation to LocalSource. In DataSource mode the TotalPages setter already stores the value, and now it will also call LoadPagingDropDown so the picker lists those pages. I still need to check whether LoadPagingDropDown changes the selected index, since that would raise SelectedIndexChanged and possibly PagingChanged as a side effect. A null or empty table should still only clear the list, as it does now.

On the schema, the inner list's ControlValue passes true to CnvDataTableToXml every time, so SchemaRequired has no effect. I'll pass _schemaRequired instead, and have the wrapper's SchemaRequired setter pass its value down to objListView. Without that, the flag set on the wrapper never reaches the list that actually serialises. This changes the default output to untyped XML, so code that read typed values has to opt in. The lookup form reads the picked row by column name through HideListView. A column that is blank in every row would drop out without a schema, so lst_Data needs SchemaRequired set to true there. Other callers of ControlValue probably deserve a look as well. The forwarding setter assumes objListView already exists whenever SchemaRequired is set, including from an object initializer, and I should confirm that.

Order matters in server mode. A caller may set TotalPages before DataSource or after it. With this change neither order overwrites the total, and the picker is filled by whichever setter runs.

Tests should cover three things. First, the local paged list shown in a fresh form should step one page per click: after one "next", CurrentPage is 2 and the first item is C19. Second, a server-paged list with TotalPages 3 and a two-row DataSource should get PagingChanged for pages 2 and 3 only, keep TotalPages at 3, and show the rows the handler supplied. Third, ControlValue should come back as strings by default and as typed values once SchemaRequired is true.